The rule tests are meant to pin down the combat dice, but the class also carries an achievement check. That mixes concerns and leaves the class summary describing two subjects. The rule tests should cover only the combat dice, and the summary should say so, without silently dropping any achievement behaviour that other tests do not already cover.

Right now RuleTests has a helper that builds a BBAchievement from JSON through BBJSONParser.JsonDecode. A fact then checks didGainAchievement in four cases. An achievement is gained by holding its own gameID. A "required" list with a "count" needs every listed id at that count or more, so "a" at 2 with "b" at 1 fails and "b" at 3 passes. The "ACH"-prefixed key on its own also counts. After that come the dice helper and the dice facts. I want the class to cover only the combat dice, so I am taking out the achievement helper and its fact and trimming the summary to match.

Before I delete it, I need to confirm that those four cases are still checked somewhere. That means the missing-id case, the under-count case, the full-count case and the prefixed-key case. If nothing else asserts them, the test should move rather than vanish. I also need to check whether the using for System.Collections is still needed by the dice tests once Hashtable leaves this file. The dice tests stay as they are and should still pass unchanged.